The PAZ entity still uses the old unit command and state enums: a Close state, a ClearError command, and the CommandControlEnum values for the interception handshake. The Modbus unit enums are being renamed so that ASN and PAZ speak one vocabulary for commands, states and source-control requests, and the old names are going away. PAZ has to move to the current names so it keeps building. Every register it writes for clearing a block, requesting, confirming, declining or releasing control, and returning to idle must still carry the value the unit expects.

Today the entity reaches the unit through two registers in `_controlMappingTable`. The Command register receives `PazCommandEnum.ClearError` when an operator clears a fault. The SourceCommand register drives the interception handshake with `CommandControlEnum` values: `InterceptionRequest`, `InterceptionConfirm`, `InterceptionDecline`, `Release` and `Wait`. The state switch near the top checks `PazStateEnum.Close`, and that case only breaks. The ASN entity is already moving to the renamed `AsnCommand` members and has dropped the old UniversalFilling utils imports. PAZ is the other consumer of the old names, so it has to follow or it stops compiling.

The mapping is one to one by meaning. The fault the unit reports is a block, so `Close` becomes `PazStateEnum.Block` and `ClearError` becomes `PazCommandEnum.ClearBlock`. The source-control register gets its own enum, `SourceControlCommand`. Request maps to `Require`, confirm to `Confirm`, decline to `Decline`, release to `Release`, and the idle `Wait` maps to `NoCommand`. I keep the calls, offsets and state transitions around each write exactly as they are. This is a vocabulary change, not a behaviour change. Mixing in changes to the interception state machine would make it hard to tell a naming slip from a logic slip.

I considered leaving PAZ on `CommandControlEnum` and only renaming the PAZ-specific enums. But the register is a source-control register that both entity kinds probably share in meaning. Keeping a second enum with the same numbers invites drift. Moving to the shared name is the point of the cleanup.

The risk lives in the numbers, not the names. Each new member must carry the same underlying value as the one it replaces, especially `NoCommand` versus `Wait`. The idle value is written in three places: the one-minute timeout in `ProcessInterceptionControl`, the reset after a decline, and the end of a confirm. If it differed, the unit would see a live command where it expects idle. I still need to check the enum definitions side by side rather than assume this. `Require` also matters. The state flips to `InterceptionControl` right after that write, and that starts both the wait and the one-minute timer, so the unit must read the write as a request. The comment above the confirm path still says the register goes back to Wait. That now means the idle command named `NoCommand`.

The `Block` case in the switch only breaks, so nothing behaves differently there. I should still search for other places that compare against the old `Close` state or show it to users. Those would need the same rename, and any stored or serialized state names would need a look.

A test should pin down the exact values written to SourceCommand for each step. It should cover the request, confirming and declining an external request, and the release from `Empty`. It should check the idle value after a decline, after a confirm, and after the one-minute timeout, and that the timeout leaves the state at `Empty`. It should also check that a clear-block call writes `ClearBlock` to the Command offset and then waits on the state change. Comparing those values against the numbers the old enums produced shows the rename did not shift anything on the wire.